The free-spin tests in the slot-job suite do not cover AdornedPeacock, BullMystery or ChinaMystery. Each of these games offers its batch through a balance view's free-spins button, like the balance games already listed. These games should be exercised the same way, so that a trigger's choice in their balance view, and the trip back into the game's free-spin controller, are checked.

The waits for free spins also need to hold up when the adventure's progress dialog opens partway through. While it is up, the way to free spins stalls and the test times out with "no free spins" or "the balance view never offered the free spins".

Today the test that plays a trigger straight into free spins waits with `lobby.RunUntil` until `game.View.CurrentSpinController` is an instance of the game's free-spin controller type. The balance-view test works the same way. It waits through `SlotBalanceOfFortuneJobTests.Shown` for a sub-view of the expected type whose `freeSpinsButton` exists and whose `ScalingButton` is enabled. Neither wait deals with the adventure's progress dialog. `CloseAdventureProgress` already exists for the spin that follows a completed node. If that dialog opens while a trigger is on its way to free spins, the choreography probably holds until the dialog is dismissed, and both waits would just run out.

The simplest fix is to call `CloseAdventureProgress()` inside each predicate, ahead of the existing check. It closes the dialog through its close button once that button takes a press, and it returns true only when no dialog is up. That way each poll clears the dialog first and only counts the free-spin condition once the dialog is gone. I prefer this to one close before the wait, because the dialog can appear at any point while the reels stop or the balance view animates. Folding it into the polled predicate covers every such moment. I'll also update the helper's doc comment so it names this second kind of waiter.

For the new games, I add AdornedPeacock, BullMystery and ChinaMystery to `BalanceGames` with their balance sub-view types. Their `freeSpinsButton` field needs checking, since the test reaches it by reflection. The host prefabs also have to support them. For AdornedPeacock, the free-spins dialog gets an Animator, each digit gets its child objects 0 through 9, and the PEACOCK and JEWEL symbols get their Animators. The tests should confirm that each new game's balance view offers an enabled free-spins button. They should also confirm that pressing it lands the game in its free-spin controller and that the batch then plays, even if the adventure dialog appeared on the way.